On the discount master screen, a discount saved for a counter's group in Open mode (From/To range) with Auto selected is not stored for the group. It is only stored when Manual is selected. The save still reports success, so the group silently loses its discount line. Group discounts in Open mode should be saved, and their range checked, whether Auto or Manual is chosen.

In the save path for radioButton10, the range check via RangeRejected(1) runs only when both rbtnOpen and radioButton13 (Manual) are checked. Further down, the group branch deletes any existing rows and then writes the Open-mode line only under the same rbtnOpen && radioButton13 condition. A comment there says outright that Auto with Open writes nothing for groups apart from the delete. So with Auto, an existing group discount is wiped and nothing replaces it, and the user still sees "Discount Code Created Successfully". I see no reason for the Manual/Auto choice to matter here. The From/To range and the grid amount are the same in both modes. The fix is to drop the radioButton13 part from both conditions so that Open alone decides. Both must change together, or Auto input would be written without its range being validated. I delete the outdated comment as well.

For the test, I extend the existing discount-creation scenario. I insert an APOS_Group_Master row for the counter, then save the same code in Open mode with Auto: From 0, To 50, and 10 in the grid's discount cell. I assert the single success message and that APOS_Discount_Master now has Discount "10" for that code, POS_Code and group Code. How the Auto/Manual radio defaults behave probably deserves a look, so the test does not depend on radioButton13 being unchecked by accident.